The sticky wild promo component only turns on and off from the promotion info's sticky wild promo. Some machines instead drive sticky wilds from a promotion repository. They need the component to start and stop based on whether that repository's promo is enabled.

Right now StickyWildWithPromoComponent takes the promotion info component in its constructor. OnStart and OnStop only run the base behaviour when _promoInfo.StickyWild.HasPromo() is true. A machine whose sticky wilds come from a promotion repository has no way to use this gate. I'd rather not duplicate the class per source, so I'll add a second constructor that accepts a PromotionsRepositoryComponent. The repository itself (an IPromotionRepository) goes in a protected property that the subclass fills in. A single private check then asks the repository's PromoEnabled when that property is set, and falls back to the sticky wild HasPromo otherwise. OnStart and OnStop both go through that check, so they stay consistent with each other.

One edge case matters. With the repository constructor, _promoInfo is never assigned. If a subclass forgets to set the repository before OnStart runs, the fallback dereferences a null field. Subclasses using this path have to assign it early, and I should check that each one does. Tests should show that start and stop follow PromoEnabled on the repository path and HasPromo on the promo info path.